The socket worker is unreliable on real networks. When a header or body arrives split across several reads, it treats the partial buffer as complete and misparses the packet. Packets queued before the connection comes up can sit unsent. The receive timeout is reset before the packet handler runs, so a slow handler can eat into the timeout window. Connections should parse fragmented data correctly and send queued packets promptly.

Right now `SocketCompleted` checks only that the read succeeded with more than zero bytes. It then assumes the whole `head_buffer` or data buffer is filled and goes straight to parsing. TCP makes no such promise, so a short read hands `ParseHead` or `ParseData` a half-filled buffer. My fix: when `e.Offset + e.BytesTransferred` is less than the buffer length, I move the buffer window past the bytes already received, issue another `ReceiveAsync`, and return 0 without parsing. Once the buffer is full, I reset the window to offset 0 and the full length so the next read starts clean. I prefer this to an extra accumulation buffer because the args already track an offset.

Two smaller things. After the first receive is posted, packets may already be in `send_list` (for example, queued in `connected_handler`), but nothing sets `send_event`. So under the lock, I signal it if the list is non-empty. I also compute `recv_timeout` after `OnCommPacket` so handler time does not count against it. A test should send packets in small chunks, check they echo back intact, and check that packets queued on connect actually go out.